The saved vignetting setting does not round-trip. It is read from the "GfxSSAO" key rather than its own key. Also, loading the saved graphics settings ends by forcing the Android preset, which wipes out everything the player just loaded. Saved graphics choices should survive a restart.

The loader in GfxSettings reads each saved flag from PlayerPrefs when its key exists. For Vignetting, though, it checks for and reads "GfxSSAO", so vignetting follows whatever sits under the SSAO key instead of its own. The loader then calls UsePreset(eGfxPreset.Android) as its last step. That overwrites Glow, Vignetting, Antialiasing, BumpedMaterilas and the rest with preset values, so loading saved settings has no visible effect. On non-Android targets it probably also sends the platform checks in MainMenu down the Android path.

I'll read vignetting from "GfxVignetting" and drop the forced preset at the end of loading. A default preset, if one is needed, belongs wherever the platform is decided, not after the user's saved values are read. The save side probably needs a look to confirm it writes "GfxVignetting". Otherwise existing players lose their stored vignetting value once, which is acceptable.

A test should save vignetting and glow values, reload them, and check that the same values come back. The test setup can apply the Android preset itself before booting.